The server-side dispatch code for the CORBA TypeCode operations (equal, equivalent, member_name, member_type, member_label) names its local argument variables with arbitrary numeric suffixes such as a_tc10, a_tc11 and a_index92 through a_index94. These suffixes mean nothing, differ from case to case for the same kind of argument, and make the dispatch harder to read, compare and review. I want each case to use a plain, consistent name that matches the IDL parameter, a_tc or a_index. Behavior must not change.

Each case in the TypeCode dispatch switch reads one argument from the input stream, calls the matching method on this, creates a reply with rh.createReply() and writes the result. The equal and equivalent cases read a TypeCode through TypeCodeHelper.read. The member_name, member_type and member_label cases read a uint with ins.read_ulong(). Each local carries a different numeric suffix (10, 11, 92, 93, 94). The suffixes do nothing. Their origin is unclear. They hide the fact that these cases all follow the same pattern.

Every case body sits in its own braces, and the three member cases also sit in their own try block. So each a_tc or a_index is scoped to one block, and giving two of them the same name cannot cause a redeclaration error. The _result variable already repeats across cases in the same way, so the unsuffixed names follow a convention the file already uses. I'm only renaming. The read calls, the method each case invokes, the helper writes (IdentifierHelper.write, TypeCodeHelper.write, write_any, write_boolean) and the catch blocks stay as they are. I could strip suffixes across the whole file, but I'm limiting this to the five cases that have them so the change stays easy to check.

The main risk is a missed use site, where a declaration is renamed but its use is not. The compiler would catch that. I'll still check that no other case in this file refers to the old suffixed names. No test should change. A round-trip test would confirm that equal, equivalent and the member_* operations still return the same results and raise the same exceptions for an out-of-range index.